The room list test in the shown project window's room module calls CopyRoom directly. Because of that, it never checks that the list's context menu offers "copy room" (1294) or that choosing that item really copies the room. The test should reach the copy the way a user does, through the list's context menu, and still confirm that a second room is listed.

At the moment, RoomListAddsRenamesCopiesAndMarksARoom answers the next dialog with "1" and then calls list.CopyRoom() itself. That covers the copy logic, but nothing covers the menu wiring. If the context menu dropped the item, or its hyperlabel 1294 pointed at the wrong command, the test would still pass. The equipment page test already drives its context menu: it casts ListView.ContextMenu to global::_Menu, sends MenuInit with a MenuInitEvent wrapping the menu, then finds the ToolStripItem whose Text matches menu.HyperLabel(n).Caption and calls PerformClick on it. I'll use that same pattern here with 1294, which only needs System.Linq for Cast and Single.

Sending MenuInit first matters, because the list probably builds or enables its items there, so a click without it could hit a missing or disabled entry. Single also fails clearly when the caption is missing or appears twice. The "1" answer for the count dialog stays in place before the click, and the assertion that Items.Length is 2 keeps pinning the result. I'll also update the summary comment to say that the copy goes through the menu item.